In the row-hiding part of the report, the names of the two row-range variables say the opposite of what they hold. `RowTo` holds the first row of each block and `RowFrom` holds the last, so every loop reads as if it runs from "to" to "from". This has made the block ranges hard to review and easy to get wrong when adjusting rows for the A LIST and B LIST sections. The names should match their meaning: the start of the range in "from" and the end in "to". The generated report must stay exactly the same.

Right now the method sets `RowTo` to the lower bound of each range and `RowFrom` to the upper bound. It then loops `for (k = RowTo; k <= RowFrom; k++)`. The same reversed pattern repeats for the blocks starting at 30, 53 and 341. It is used again for the row insertion at 359, where `RowTo` is reused as the insertion point. In the B LIST section, starting at 433 + dif and ending at 1800 + dif, it shows up in the `n == RowTo` check, in the `HideRows(n, j, RowFrom, j)` call and in the `n = RowFrom` jump that ends the scan. The code works, but a reader naturally takes `RowTo` as the end. That invites off-by-block mistakes whenever someone changes a range.

My plan is to swap the two identifiers everywhere in this block, and only that. I keep every numeric value, comparison and call, so `RowFrom` becomes the start and `RowTo` the end. I also put the declarations in from/to order. A tempting shortcut is to swap just the assigned values at each range and leave the loop headers alone. That would silently reverse every loop so it never runs, so the swap has to be applied consistently to assignments, loop bounds, the `HideRows` argument and the jump that ends the loop. I could rename to something like start/end instead, but the existing from/to pair is already used here, so correcting its meaning is the smaller change.

A few spots need care. At 359 the insertion point becomes `RowFrom`. In the B LIST loop, the case where the first scanned row is empty decrements `n` before hiding, and that must compare against the start, which is now `RowFrom`. The hide call and the jump must both use the end bound, now `RowTo`. Because the loop variable is set to the end and then incremented, the loop still exits after a single hide. No other file needs to change, since both variables are locals.

Since nothing should change in behaviour, a test should produce the report from a fixed data set before and after the rename and compare the workbooks. The hidden rows in each block, the rows inserted at 359 and the B LIST hiding start point should all match exactly.